Turning a direct goods-in document back into a draft does not check up front whether another kind of document refers to it. Every referencing document should be the matching direct goods-out document. Otherwise the operation should be refused with a clear message before anything is changed or deleted.

For a direct `GoodIn` document with referencing documents, the code loops over the `CGenericDoc` list, loads each parent and, for the paired inventory document, calls `DeleteAsync`. Other documents referencing this one are probably handled further down inside that same loop, or not at all. Either way, by the time a bad reference is found, some paired goods-out documents may already be deleted. That leaves the data half-processed.

I want a separate pass before the deleting loop. It loads each parent and throws a `CException` as soon as a parent is not a `CInvDoc` that is both `GoodOut` and `IsDirect`. The message says the document is referenced by another and cannot be drafted, and it names the offender's `DocDescription` and `DocDate`. Checking inside the existing loop would not be enough, because the deletions run before the check. Loading parents twice costs a little, but it is simple. The `if` body now holds two loops, so it needs braces, and the `else` must still attach correctly. A test should cover a direct goods-in referenced by both a direct goods-out and an unrelated document. It should pin down that the exception is raised and that nothing is deleted.